On the map, when a spot holds enemy divisions and I click an enemy division's button in the selector, the selection does not reliably land on that division. The selector should select exactly the division whose button was clicked, so that attacks and details target it.

The selector keeps the chosen enemy in selectEnemy, and OnSelectDivisionEnemy is given the number from the clicked button. Probably the handler stores that number directly, or uses it as a position in the shown list, rather than mapping it to the division's listIndex. Wherever those two numberings differ, the wrong division ends up selected. I need to check how the enemy buttons are built and what each one passes. Then I should make the handler resolve the division the button stands for and store its listIndex. Adjusting the buttons to match the current handler would only fix the screens that happen to line up.

For the test I use the second mission. I focus and select the village, which holds enemy division 2 alone, and click button 2. The test then asserts that selectEnemy equals u.Divisions.GetEnemy(2).listIndex. This pins the mapping to the real division rather than to any button numbering.